The consumption history chart fails on the yearly view when the session has no selected language yet, even though the rest of the control already falls back to Portuguese (pt-PT). Separately, in Spanish the month labels for February, May, September and October come out in their Portuguese forms. The yearly chart should render in Portuguese when no language is set, and Spanish users should see Spanish month abbreviations.

Right now `language` holds whatever `Session["SelectedLanguage"]` contains, which can be null. `createBarChart` calls `Trim` on it when building the yearly axis labels, so a missing language throws there. Meanwhile `GetCultureInfo` treats the same missing value as pt-PT. I want one answer for "no language". Defaulting `language` to pt-PT right where it is read, when it is null or empty, matches `GetCultureInfo`. It is simpler than guarding each use inside `createBarChart`, and any later reader of the field gets the same fallback. The doc comment on the field then needs to describe that default rather than warn about the throw.

In the Spanish month-mapping branch, "Dec" already becomes "Dic". But "Feb", "May", "Sep" and "Oct" are turned into "Fev", "Mai", "Set" and "Out", which are the Portuguese forms. In Spanish these four abbreviations are the same as the English keys, so they should map to "Feb", "May", "Sep" and "Oct". I'll also drop the comment that describes the old behaviour. A test should render the yearly chart with no SelectedLanguage in the session and check that it does not fail and that the labels are Portuguese. A second check should use a Spanish session and confirm Feb, May, Sep, Oct and Dic appear.